When a question gets focus, it passes focus on to its input control unless that input is a radio list, and it decides this by checking the control's type. Any other input that should not take focus still gets it, and every such case needs its own exception. Focus should reach the input only when that input is meant to be tabbed to.

Today OnGotFocus calls QuestionInputControl.Focus() whenever the input exists and is not a SurveyItemControlInputMultiRadio. The exclusion exists because a radio button that receives focus while none is ticked ticks itself, which stores an answer the user never chose. The rule is really about whether the input should take focus at all, not about which class it is. Testing the type means each new input control with the same concern needs another clause. Checking QuestionInputControl.TabStop says exactly what is meant, and the control can settle it for itself.

This only keeps the radio guard if the radio list reports TabStop as false, so I still need to check that, and set it there if it does not. Any other input that is currently not a tab stop will also stop getting focus passed on, which is what I want, but I should look at each one. The file header and the XML comment on OnGotFocus should describe the tab-stop rule. A test should focus a question with an empty radio list and confirm no answer is stored, and focus a question with a text input and confirm the input gets focus.